The key length check in the auth key validation compares against a hard-coded 8, while the missing/extra character counts in the error messages come from KeyContainer.KeyNumberLength. If that length ever changes, the check and its messages disagree. Both should follow the same configured length.

When validating a key that matches the regex, the code branches on whether key.Length is below or above a literal 8. Inside the "too long" branch, though, the surplus is computed as key.Length minus KeyContainer.KeyNumberLength. The comment in the "too short" branch also speaks of KeyNumberLength being 8, so the literal probably duplicates that constant. Today the two agree, but the duplication means a change to the constant would make the branch choice and the reported count disagree. A key could then be rejected with a count of zero or a negative count.

I'll compare against KeyContainer.KeyNumberLength in both conditions and leave the message logic alone. While I'm in the file, I'll drop the stray double semicolon in Restore. A test should check that a key of exactly KeyNumberLength characters passes the length check, and that shorter and longer keys report the correct singular or plural count.